The registry test that spins up a separate AppDomain and the domain created for the PS_Pedimentos conductor both depend on the host's base directory. Under some test runners that directory does not hold the test assemblies. As a result, loading the test types in the new domain fails. Both domains should load reliably from the folder where the test assembly actually lives.

Right now the registry test creates its "Registro" domain by passing AppDomain.CurrentDomain.SetupInformation, so the child inherits whatever ApplicationBase the runner set. The same is true of Conductor.Crea, which uses AppDomain.CurrentDomain.BaseDirectory. When a runner shadow-copies assemblies or hosts from its own folder, that base probably isn't where the Pruebas assembly sits. CreateInstanceAndUnwrap of DsnsPruebas then can't resolve the assembly. Inheriting the full SetupInformation may also bring along runner-specific settings I don't want.

I'll build a fresh AppDomainSetup whose ApplicationBase is the directory of typeof(DsnsPruebas).Assembly.Location. Conductor gets the same treatment, and its config path is built from that same folder so PS_Pedimentos.exe.config is still found. I'd rather use the assembly's location than BaseDirectory because it points to the real file on disk. With shadow copying, Location may be the copy's folder, so I should check that the config file travels with it. The test should still assert that DsnsDelSistema returns only "empresa", with MONO_REGISTRY_PATH pointing at a fresh folder.